In the post box list, posts whose attached item matches the chosen sort-first type end up at the bottom instead of the top. Posts of the selected type should appear before all others, with expiry still ordering posts inside each group.

In the comparison inside NPostBoxGui, each post's attached item type is read, with NItemType.None used when there is no attachment. Right now the comparer returns -1 when a is not sort_first and b is. It returns 1 in the opposite case. So every non-matching post sorts ahead of the matching ones, and with sort_first as A, the types B, A, C come out as B, C, A or C, B, A depending on expiry. That is backwards from what "sort first" means. The nearby comment also describes this inverted result, so it has to be rewritten along with the code.

The fix is to swap the two conditions, so that a matching a returns -1 and a matching b returns 1. The return values, the Korean notes on them, and the later tie-breaking on expiry can stay as they are. I want to keep the comparer antisymmetric, so I am swapping the pair rather than negating only one branch. The None case needs a look. When sort_first is None, posts without attachments should come first. The context comment mentions special handling there, which I should check still holds.

A test should sort the types B, A, C with sort_first set to A and expect A before both B and C. It should also confirm that the relative order of B and C still follows expiry.